The firmware manager console tool no longer builds against the platform management interface definitions it ships with. It refers to command-modifier and command-state values, and to two namespaces, that those definitions do not provide. As a result, the program, repair, update and restore commands cannot be compiled or used. I want the tool to build again and keep its existing behaviour: interactive runs still allow prompts, silent runs still overwrite custom firmware without blocking, the update command's overwrite and preserve options still reach the manager, and every command still waits until the manager's command list has finished.

The program, repair, update and restore paths all follow the same pattern. Each one starts a command list on FwUpdateInstance with an FWCommand and an FWCommandModifier. It then polls FwUpdateManagerCmdListStatusGet every 200 ms in a do-while loop while the state is FWCommandState.Busy, and seeds progressState with FWCommandState.NoCommand. The modifiers it passes are None, UserInteractionAllowed, ForceProgramming, CustomFirmwareInMemoryMustBeOverwritten, OverwritteCustomerArea and DontPreserveCustomerArea. None of these names, nor Busy or NoCommand, exist in the enums the tool now compiles against. The file also imports the PlatformManagement.PlatformInterfaces and Common.CommonDsConfigurationInterfaces namespaces, which are probably unused here and fail to resolve. I will drop both imports and let the compiler confirm nothing in the file needed them.

The fix is to map each old value onto the vocabulary that exists: Default, Silent, OverwriteCustom, PreserveCustom for modifiers, and PROCESSING and FINISHED for states. I prefer this over adding alias members to the enums. The interface definitions belong to the product, and aliases would leave two names for one meaning. The comments around the calls already describe the intent, so the mapping follows them. Interactive runs use Default. A silent Program with an index or in repair mode, which used to combine force-programming with overwriting custom firmware, becomes Silent | OverwriteCustom, so no prompt blocks it; a silent Program in program mode only overwrote custom firmware and becomes OverwriteCustom. A silent Repair and a silent Update keep only the overwrite part, as OverwriteCustom. The old OverwritteCustomerArea extra also becomes OverwriteCustom.

The preserve case needs care. The old flag was named DontPreserveCustomerArea, yet it is added exactly when AttribPreserveCustom is true, or the run is silent. I take the condition as the real intent and map it to PreserveCustom. The comment above still uses the old name and should be checked so it matches the flag. I also need to confirm in the manager that Default combined by OR with the extras behaves as a zero base value. If Default is not zero, the Update calls that OR it in would change meaning.

One loss of distinction is worth noting. In Program, the interactive branch under repair mode used UserInteractionAllowed, while the plain interactive branch used None. Both now become Default. This is probably right, because Default with no Silent flag is the interactive mode. Still, it is one place where two different old values collapse into one, and it deserves a look in the manager's handling.

For the initial state I use FINISHED instead of a no-command value, since none exists. The loops are do-while, so the status call runs before the first check. The seed only matters if the call leaves the ref argument untouched. In that case FINISHED ends the loop, where a PROCESSING seed would spin forever. The restore path uses the same loop and gets the same treatment.

Beyond this file, the tool-facing interface IFwUpdateManagerCmdTool has to declare the manager calls the tool makes. These include initialisation, archive and inventory load, update-info generation, golden-code check and BFW restore. The transaction, message-wrapper and extended-platform helpers the tool uses also have to be present, or the build still fails. A test should put a fake IFwUpdateManagerCmdTool behind the commands and record the modifiers passed. It should check that interactive and silent Program, Repair and Update send the mapped flags. It should check that overwrite without preserve adds OverwriteCustom, that preserve or silent adds PreserveCustom, and that polling stops as soon as the reported state leaves PROCESSING.